The arena (Pit) screen class is missing many of the serialized fields its scene expects. These include the side panel, the back, event-details and reward buttons, the rank and score display, and the leaderboard paging controls. It also keeps the opponent as a profile rather than a full player. The class needs to declare what the screen uses so it can be wired up in the editor and compile against the rest of the UI.

PitUI already declares part of its Inspector surface: vsUI, milestonePrefab and TeamOrderLayout. It is missing the fields the rest of the partial class and the scene probably rely on. These are the side panel, back/event-details/arena-rewards/tournament-rewards buttons, rank text, title and icon with its two sprites, and the leaderboard buttons. The leaderboard also needs its private paging state. Sibling screens like RankedRewardsUI, MilestoneRewardsUI, QuestUI and CraftingUI are getting the same treatment, each declaring its references on the class. Adding these as public fields defaulting to null follows the existing style here. Each needs a Unity reference, so looking them up at runtime would be worse.

I'll also change opponentPlayer from PlayerProfile to Player. The code that reads it probably needs the full player, but every use site still needs a look. For the leaderboard I'm adding NumLeaderboardEntries with a default of 10, and a showLeaderboard property with a private setter. I'm also adding a zero-based LeaderboardRankToShow, a DisplayTier, and a battleAfterBuy flag so a Battle pressed without keys resumes after purchase. A test should check that paging never starts below rank 0. It should also check that battleAfterBuy starts a fight only once a key is bought, and is then cleared.